Several test classes each spell out how to read a UI label's text, either inline as Find(...).GetComponent<Text>().text or through their own private copy of a helper. Tests should read label text one shared way, so these assertions stay short, consistent and easy to maintain.

In this test class the target counter is checked by calling Find("TargetStatus").GetComponent<Text>().text directly, for example expecting "1/3" after a gangster is damaged and "1/4" after the car scenario. FlowTests and EconomyTests each declare an identical private static Label(name) that does the same lookup, and another test class reads "Timer" and "TargetStatus" the long way. I want one protected static Label on the GameTest base, next to Find. Every subclass can then use it, and the duplicate private copies in FlowTests and EconomyTests go away. If those copies stayed, they would hide the inherited helper and keep the duplication alive.

Here I only swap the two inline TargetStatus reads for Label("TargetStatus"). The helper does exactly what the inline code does, so the assertions and their meaning don't change. Lookups that read something other than Text, such as the Image fillAmount on TimerBar, stay as they are. No new test is needed. The existing assertions stay unchanged, since the refactor is behaviour-neutral.